When a method receives a plain collection, such as a List of entities, the items in it are never validated. This is because the collection type itself carries no DataValidationEnabled attribute. A null argument also throws instead of being skipped. Items whose own type is marked should be validated wherever they arrive, and null arguments should pass through quietly.

Today the interceptor walks invocation.Arguments and only enters its checks when NeedDataValidate(arg) is true. That helper reads the DataValidationEnabled attribute from the argument's own runtime type. The IEnumerable branch sits inside that gate, so a collection is only walked item by item if the collection type is decorated. Ordinary framework lists never are, so their elements are never checked. NeedDataValidate also calls GetType on the argument, so a null argument throws a NullReferenceException.

I'll let any IEnumerable into the block as well, and keep the per-item handling as it is. I'd rather widen the entry condition than require callers to wrap their lists in marked types. In NeedDataValidate I'll return false for null. One thing to watch: strings are IEnumerable too, so they will now be iterated character by character. That's probably harmless, but it's wasted work and still needs a look, as does what the item loop does with null elements. Tests should cover a List of marked entities being rejected when invalid, a null argument passing through, and an undecorated collection of unmarked items being left alone.